The home-page task lists filter by date using only the day of the year and ignore the year. A task finished on this calendar day last year shows up as "finished today". Near New Year the Today, three-day and seven-day views drop or include the wrong items. Past tasks from an earlier year can look like future ones.

Separately, the full refresh and the incremental refresh of the schedule list can run at the same time and corrupt the shared list.

Date filtering should compare real calendar dates, and the two refreshes should never overlap.

Every date test in the filter compares `DayOfYear` values: `StateChangeTime` for the finished-today check, and `OneDate`, `StartDate` and `EndDate` for the Today, Three and Seven cases. The comment on the finished check already says the year takes no part, so a task finished on the same day of an earlier year counts as today. The range checks share the same flaw. Take a `StartDate` late in last year and an `EndDate` early in this year: the start's day-of-year is larger than today's, so the "covers today" test fails even though the range does cover today.

The three- and seven-day cases also use `DateTime.Now.AddDays(2).DayOfYear` and `AddDays(6).DayOfYear`. Near the end of December those bounds wrap to small numbers, so the upper bound no longer means what it should. Leap years shift day numbers as well.

The smallest correct fix is to compare `.Date` on both sides wherever `.DayOfYear` is used now. That keeps whole-day granularity, because the time part is dropped, and brings the year into the comparison. The expressions otherwise keep their exact shape. I am not reworking the odd boolean form of the three- and seven-day checks here; the comment describes how it reduces, and that logic still deserves its own look. I will reword the two comments that talk about day of year so they describe dates.

`DateTime.Now` is read many times per item. A refresh that crosses midnight could therefore see two different "todays". That risk already exists and stays as it is. I am also not sure every stored date uses the same `DateTimeKind` as `DateTime.Now`, which needs a check against where these values are filled in.

For the concurrency part, the full refresh and the incremental handler both appear to run on background workers (the incremental one reads `args?.Argument`). Both rebuild or mutate `AllScheduleList`. The existing `Refreshing` property is a plain bool and does not serialise them, so an incremental `SyncSchedules` can run in the middle of a full rebuild. I will add a private readonly lock object and wrap the body of each refresh in `lock`. The full refresh's existing early `return` checks stay outside the lock. In the incremental path the null check on `AllScheduleList` moves inside the lock, so it sees the list after any full refresh has finished, and returning from inside a `lock` releases it correctly.

A plain `lock` rather than a semaphore or dispatcher marshalling fits, because both bodies are synchronous work on worker threads. I should check that neither body synchronously invokes the UI thread while something on the UI thread waits on this lock, since that would deadlock.

Tests should pin down the following:
- A task whose `StateChangeTime` is today's month and day in a previous year is not treated as finished today.
- With "now" set to 31 December, a `OneDate` of 1 January next year passes the three-day filter and one of 4 January does not.
- A range from last December to next January appears in Today.
- A single-day task from the previous year counts as past for Today.

For the lock, a test should run a full refresh and several incremental refreshes at the same time and check that the list ends consistent, with no enumeration exceptions logged.